Several constraint evaluators, including the rest, start and length checks, each carry their own copy of the same incremental bookkeeping. That copy swaps old per-day scores in the employee's tally for fresh ones, adjusts the running totals, and writes them back when committing. Keeping these copies in sync is error-prone. The scoring behaviour should be defined once and shared, with results unchanged.

Right now EvaluateRange in the rest constraint reads employee.RestTotals and copies TotalPenalty and TotalHardCount into locals. It loops over days from max(0, firstDay − 1) to min(DayChains.Length − 1, lastDay + 1) and computes each day's penalty and hard count. For each day it subtracts the stored value minus the new one from the running totals, and when commit is true it writes the per-day arrays and then the totals. The start and length evaluators repeat that same delta loop on StartTotals and LengthTotals. Only the per-day scoring and, for rest, the day range differ.

I'll move the loop onto Tally as a method. It takes a day range, the commit flag and a per-day scoring function that returns a penalty and a hard count. Each evaluator keeps its own scoring code. The rest constraint still works out its widened, clamped bounds before the call. This stays per-constraint because start and length use firstDay..lastDay unchanged.

A shared helper is better than a common base-class template. The tallies already own the arrays, and the lambda keeps each constraint's inner logic in place. Nothing that the totals or per-day arrays depend on should change. With commit false, nothing is stored and the recomputed totals are still returned. The result still carries false as its third argument. stopEarly and the bounds stay unused, as they are now.

Tests should check that totals after committing match a full recompute. They should also check that a non-committing call leaves the tally untouched. For the rest constraint, they should cover edits at day 0 and at the last day, where the widened range has to be clamped.